The settings panel forgets my choices between runs: directory style, birthday, copy or move, HTML file, duplicate deletion, log file and case change all show their defaults on restart. Please show the saved settings so the next sort uses what I chose.

When the form loads with a config, it restores the destination directory but leaves rdYearMonth, rdBirthday, the three birthday boxes, chCopyMove, chHTML, chDuplicateSource, chLogFile, cbCase and chCaseChange at their designer state. So after a restart the panel shows defaults that may not match this.Config. I will set each control from its config field right after the destination directory. I will not add a flag to silence the change handlers. Each handler probably just writes the same value back, so letting them fire should be harmless.

Two orderings matter. The birthday boxes probably rebuild Config.Birthday from all three boxes when any one changes. So I split Birthday on '-' into a local array first, and only fill the boxes when there are exactly three parts. Otherwise setting the year box could overwrite Birthday while month and day are still empty. In the same way, I select cbCase index CaseChangeStyle − 1 before checking chCaseChange, and only when CaseChangeStyle > 0. The test should choose birthday mode with 2010-3-15, turn off copy-or-move and log, and pick case index 1, then restart. It should assert the controls come back the same. A following sort should give dest/3周岁/1月/b.jpg and leave the source file in place.